When a second connector is drawn on a device's edge on top of a connector the device already holds, it is linked to the device as well, as though the first connector were not there. The device ends up owning two overlapping connectors. A connector placed over an existing child connector should be created as a free connector with no parent, while the first connector stays linked to the device. This should hold after saving and reopening the diagram, so device connector data stays consistent.

The collision code builds two lists from a schm's `ChildIds`: the edges of its child plugs and their figures. It looks each figure up with `CircuitFindHelper.FindFigure`, passing a layer from `AppHelper.GetLayer(_design, CircuitLayerCategory.Plug)`. The second connector is still linked to the device even though it overlaps a connector the device already holds. My guess is that child connector figures live in the Component layer, not the Plug layer. If so, the lookup finds nothing, both lists come back empty, and the check against existing connectors never fires. I still need to confirm which layer child connectors are drawn into before I rely on that.

The fix I prefer is to point both lookups at `CircuitLayerCategory.Component`. Searching every layer, or adding an overlap check somewhere new, would work around the cause rather than fix it. Both helpers share the same wrong layer, so both change together. One of them leaves the given plug out of the list in disconnect mode, and that behaviour has to stay as it is.

The J-30 test needs to cover this. It first places a device with `bar_btn_add_device` and a connector on its edge. It then starts a second connector over the first. A tiny first drag must still create nothing, so the single-plug assertion stays. After a full drag there should be two plugs. After save and reopen, exactly one plug has an empty `ParentId`, and the other's `ParentId` equals the device's Id. The unparented plug must still resolve to a `ConnectorEntity` and have a figure.